When a chart has a treatment plan that spans both arches, the tooth query decides whether an arch 1 plan has a matching arch 2 plan by comparing service code and service type. Two unrelated plans that happen to use the same service are then treated as one both-arch plan. Matching should use the plan's own identity, as the whole-arch query already does, so that both-arch rows are reported correctly.

For the both-arch case (i == 0), the tooth query keeps an arch 1 plan row only if an EXISTS subquery finds a row on the same chart (f_odonto.odonto_cod = @odontoCod) with f_dente.dente_arcada = 2. Today that subquery correlates on odonto_plano.smk_cod and smk_tipo. Those columns probably describe the service rather than the specific plan. So an arch 1 plan passes whenever any arch 2 plan on the chart uses the same service and type, even a separate plan. The whole-arch query in the same method already correlates on ogp_cod, and its comment calls out the difference. I will use the whole-arch query's ogp_cod match in the tooth query so both queries agree. That way an arch 1 plan is kept only when the same plan also covers arch 2, and the row is still reported once, from its arch 1 side.

I will rewrite both comments, because one describes the smk match and the other contrasts with it. A test should have a chart with two distinct plans that share smk_cod/smk_tipo, one on each arch, and expect no both-arch row. It should also check that a single plan spanning both arches yields exactly one row.